The profile model's code for the largest ladder volume and the point-of-control highlight reads a profile property called Int64_0. That name says nothing about what the value is, which is the volume at the profile's point of control. Anyone maintaining the max-volume sort and highlight has to dig through Profile2 to learn this. I want the code to read clearly, with the meaning visible at each use, and with behaviour left unchanged.

This model keeps two sorted lists. OnModelItemsUpdate re-sorts maxLadderVolumeSorter by each Profile2's Int64_0 and maxAbsDeltaSorter by MaxAbsDelta. MaxLadderVolume returns the Int64_0 of the last item, which throws on an empty list. The view selection for the LadderVolume, BuySell and VolumeDelta modes picks the views whose profile Int64_0 equals MaxLadderVolume. In Profile2 that property is set by CalcPOCVolume to the largest value in the effective ladder, and the value-area code matches ladder entries against it to find the POC. So it is plainly the POC volume. The footprint bar base already exposes an equivalent getter, and I am renaming both to POCVolume at the same time, so the profile and the bar use the same term.

I want a pure rename, not a wrapper or alias that keeps Int64_0 alive. An alias would leave two names for one value, and the opaque one would keep spreading. Because this is a compile-time rename, any use I miss fails to build rather than behaving differently. I still need to search the whole project for Int64_0, and for Prop_0 on the bar side, including lambdas and comments such as the one in the value-area calculation. The sort keys, the comparison and the empty-list behaviour all stay the same. A regression check should confirm that MaxLadderVolume and the highlighted views come out the same as before for a set of profiles with ties.